Two test classes each hand-roll the same sequence: start a game, wait for its initial data, set the stage and level, load the level scene. They have already drifted apart; one skips the initial-data check and waits differently. The shared test harness should offer that step once, so both suites start levels the same way.

Today each test class's Level helper calls h.Start with its prefs and runs "wait 6". It then sets MasterController.instance.stageId and stageLevel and calls Application.LoadLevel(2), which mirrors what ButtonStageSelect does. The first class asserts initial_load_flag and waits 0.2 before checking that the center message reads "3". The second skips the assert and waits 3.8 in one go. That duplication is how the missing assert slipped through.

I will move the common part into the harness as StartLevel. It takes a stage, a level and optional prefs. It stops after the 0.2 wait, once the countdown has begun, because the first class needs to inspect "3" at exactly that point. Putting the assert inside the helper means every caller gets it. The second class then waits a further 3.6, so its total wait stays 3.8 and it now also checks initial_load_flag. The first class's optional 3.6 wait stays as it is. The existing level tests should still see "3" and then an unpaused game.